The menu particle effects are tied to the player's horizontal speed. Several radial gravity modifiers (the one around (x, 400) and the ones spawned on the option tabs) take their position, inner radius and strength from SPEED_X. The two have nothing to do with each other, so tuning movement speed would quietly change how the menu particles are pulled around. I want these effect values to stand on their own and to look exactly as they do now, so that gameplay speed can be adjusted without touching menu visuals.

Each option tab, and the modifier set up near the top of the file, builds a RadialGravityModifier. In the first one, the Position x coordinate and the InnerRadius are SPEED_X. In the tab ones, both InnerRadius and Strength are SPEED_X. The other values in the same initialisers are plain literals: Radius 500.0f, Strength 80.0f, and the Position offsets of +32. So SPEED_X is being used here as a convenient number rather than as a speed. It is the same kind of accidental reuse as MAX_SCORES standing in for a 10-pixel margin on the high-score screen and MAX feeding a random range in the zones orb logic. The fix in all of these places is the same.

My goal is to keep behaviour the same, so each use becomes a literal with the value the constant has today. I expect that is 50.0f, but I need to check the SPEED_X declaration before relying on it. If it differs, the literal has to match its current value, not what I assume. I am choosing literals over a new named constant for gravity because the nearby fields are already written as literals. A single shared name would also just recreate the coupling among the tab effects.

The tab modifiers appear in two groups: indices 0 through 3, then 0 through 2 again. I have to catch every instance in both groups, or one tab will behave differently from the rest the moment SPEED_X changes. In the first modifier only the x of Position changes; the 400.0f y stays as it is. SPEED_X itself stays wherever it actually drives movement. I should probably search the rest of the file for other non-speed uses that this misses.

There is little to unit test here since this is visual. The check worth making is to change SPEED_X temporarily and confirm that the menu particles still behave the same while movement speed changes. I should also compare the tab particle pull before and after to confirm nothing shifted.